The home page renders its skin components through a `Skins.`-qualified path. The skin components are being reorganized, so that qualifier no longer resolves cleanly. The components should be referenced directly, so the home page still builds and shows the right skin for each selected skin name.

In the render logic of `HomeComponent`, `_selectedSkin` picks the component. The Golden Dragon and Wake Up Samurai skins get their own components at sequence numbers 6 and 7. Any skin other than Holiday 2024 falls back to the default at 8, and Holiday 2024 gets none of the three. Each of these is referenced as `Skins.HomeGoldenDragon`, `Skins.HomeWakeUpSamurai` and `Skins.HomeDefault`. Since other files change alongside this, the skin types are probably moving out of a nested `Skins` namespace, or a using directive now brings them into scope. Either way, the qualified names would no longer compile.

I'll drop the `Skins.` prefix and keep the branch order, conditions and sequence numbers exactly as they are, so the render tree stays stable. I still need to check that a matching using directive exists, or that the types now share this file's namespace. I also need to make sure no other type with the same simple name makes the reference ambiguous. A render test should confirm that each skin name yields the expected component and that Holiday 2024 renders none of the three.